The test methods in the ManagerSvc.Tests suite carry scenario-code prefixes such as M1_, M1b_, M2_, M3a_, M3b_, M3c_ and M4_ in front of otherwise descriptive names. The same happens in the PCAsstSvc tests with P1_ through P9_. These codes mean nothing to anyone without the list they refer to. They clutter test output and tempt people to rely on numbering. Each test should be named only by the behaviour it checks, so that results read as plain sentences and tests can be added, removed or reordered without renumbering.

Right now every [Fact] in this class starts with a code. There is M1_ for starting the server-listed services and M1b_ for the machine-only port. M2_ covers the unreachable server, M3a_ to M3c_ cover the update cases, and M4_ covers delete. After the code, each name is already a readable sentence, such as UpdateRefusesAFileOutsideTheBaseDirectory. The prefix adds an ordering hint that xUnit does not honour, and a reference to an outside scheme that the names do not need. The PCAsstSvc tests have the same P-numbered pattern, and there are already gaps in it: there is no P2 or P7. That shows how fragile the numbering is.

The fix is to strip the prefix and keep the descriptive part exactly as it is. I thought about renumbering to close the gaps, or moving the codes into a trait attribute. Renumbering keeps the same maintenance burden. A trait brings in a new concept that no one has asked for. Plain names are the simplest outcome and match what the other suite gets.

The bodies stay untouched. These tests share fixture state, for example ManagerFixture.State and StandIns.Send to port 11351, so I need to be careful about test order. xUnit does not run tests in name order by default. Unless a custom test-case orderer keys on these names, renaming should not change the execution sequence. I still need to check for any ITestCaseOrderer, or any collection configuration that sorts by method name. If one exists, the delete and update tests could start running in a different order relative to the start test.

I also need to search for other references to the old names: CI filters, scripts using --filter with M1_ or P8_, and documentation that cites the codes. Those probably need updating alongside the rename. No new test is needed. The check is that the suite still discovers and runs the same seven Manager facts and the renamed PCAsst facts, each under its bare descriptive name, and that they pass as before.